In the army boss panel, the reward preview puts the "already claimed" mark on the wrong first-kill rewards. A reward the club can still claim shows the claimed mark. A reward the club has already claimed shows no mark at all. Players read the preview to see what is left to collect, so as it stands it tells them the opposite of the truth. The preview should mark exactly the rewards the club has claimed and leave the claimable ones unmarked. A test should guard this so it doesn't regress.

The item renderer for these rewards is ClubWorldBossKillItemUI. It reads rewardData.rwType and switches two visuals: sprNot and hadGetImg. For EReward_NotCanGet it shows sprNot and hides hadGetImg. For EReward_CanGet it shows both sprNot and hadGetImg. Every other type hides both. So a claimable reward gets the claimed mark, and a reward of type EReward_HadGet falls through to the hide-both branch and looks as if nothing was ever taken. The comment above the branch says the same wrong thing, since it documents CanGet as the case that shows both sprites.

The fix is to make the second branch test EReward_HadGet instead of EReward_CanGet, and to correct the comment to match. I could instead add a separate HadGet branch and leave CanGet showing something. But nothing in the renderer suggests CanGet should carry the claimed image, and hiding both for a still-claimable reward is the sensible default. I'd rather not invent a new visual state. I'm keeping the sprNot behaviour in the HadGet branch exactly as the old second branch had it, so only which type triggers the claimed image changes.

The test needs to drive the real panel, not call the item directly. That way it pins down the full path from the server reply to the rows. The setup is as follows. Set armyBOSSNum on the const VO. Seed the boss template table with levels 3 and 4. Seed the reward table with levels 2 and 3. Give the club a level-1 info bean. Open ArmyBossUIPanel, then answer CG_Get_Club_BossInfo with a level-3 boss at zero hp. Answer CG_ClubBoss_Lv_Reward_List with a first-kill list containing 3. Then call ClickGetReward.

Then the test reads firstRewardGrid.itemObjList. It asserts that the levels come out as 2 then 3, and that hadGetImg is inactive for level 2 and active for level 3. Level 3 is probably classed as claimed because it is in the first-kill list. Level 2 is probably left claimable, so it is the case that used to wrongly show the mark.

Isolation matters here. The reward lists are built from the table when the data center is next reached, so I clear ClubBossDataCenter before the test. I also force-close any panel an earlier test left open, because it would still hold that test's boss. In a finally block I close the panel, restore the club info, empty the reward table and clear the data center again, so later tests don't inherit this state.